Editing an "other securities issued" entry loses changes whenever its outstanding balance (ValorSaldoDevedor) is zero. In that case the extra information (the characteristics text in TXT_CRAC_DVDA_VLMO and the holder counts for individuals, legal entities and institutional investors) is not saved. The user's edits are dropped without any error. A balance set back to zero is not saved either, so the old non-zero figure stays. Every update should save these details whatever the balance is, because a zero balance is a real value and does not mean "nothing to save".

Today AtualizarInformacoesAdicionais wraps all of its work in a check that ValorSaldoDevedor is not zero. Inside that check it counts rows in TFREOUTR_VLMO_EMIS_EXTS for the document's NUM_SEQ_DOCM and the entry's NUM_IDT_OUTR_VLMO_EMIS. It picks 'A' when the count is above zero and 'I' otherwise. Then it calls SalvarInformacoesAdicionais to insert, or runs an UPDATE that sets the balance, the characteristics text and the three holder counts on the row matching both keys. When the balance is zero, nothing runs at all.

That guard causes the bug. It ties every column in the extension table to one of them. The characteristics text and the holder counts have nothing to do with whether a debt balance exists, yet they are only written when there is one. The guard also prevents a change from a non-zero balance to zero from being stored, so the row keeps a stale value. I see no reason to treat zero as "no data" here. The comment above the guard only describes the skipping and gives no reason for it.

One option is to narrow the guard: still write when the balance is zero but another field is filled in. That only moves the special case, and it still loses a balance that drops to zero. Another option is to special-case zero inside the UPDATE and leave VAL_SALD_DEVE_VLMO out of the SET. That would keep the stale balance on purpose. The cleaner fix is to drop the condition entirely. The count, the choice between insert and update, and the UPDATE statement with its parameters stay exactly as they are, only one level less indented. The method then always reconciles the extension row with the object.

There are edge cases. With a zero balance and no existing row, the method now inserts one through SalvarInformacoesAdicionais. I still need to check whether that method has its own zero-balance guard. If it does, the insert path would still skip, and an update on an entry with no extension row would save nothing. With an existing row, a zero balance is now written as 0, which is intended. The existence check and the write are still separate commands, and this change does not touch that. The WHERE clauses still match on both document and entry number, so rows under other documents stay untouched.

Other parts of the project need a look. The callers of AtualizarInformacoesAdicionais, probably the entity's Atualizar method, should not carry a matching zero-balance check of their own. The list and read queries that join on the extension table should behave correctly now that rows can exist with a zero balance. If any reader treats the presence of an extension row as a sign of non-zero debt, it needs attention.

A test should fix the reported scenario. It saves an entry with a characteristics text and leaves the balance at its default of zero. It then changes the text and sets the individual-holder count, calls Atualizar, and reads TXT_CRAC_DVDA_VLMO together with QTE_TITL_PESS_FISI back from TFREOUTR_VLMO_EMIS_EXTS for that document. The values must be the new ones. This test passes whether the first save created the row or the update had to insert it, so it checks the result the user sees rather than which path was taken.